When a query fails in this data-access class, some methods return null while others quietly return whatever an earlier call left in the shared datatable field. A caller can then treat a stale table from a different query as a real result. Every method in this class should return null after a failure, the same way the fare, airline-list and blocked-airline methods already do.

The class keeps one datatable field on the instance and reuses it across calls. Each method runs its procedure, logs ex.StackTrace through exceptionHandler.WriteDBError in the catch, and then returns the field. The fare, airline-list and blocked-airline methods already come out as null on failure. In the other three methods nothing touches the field when the call throws, so the return value depends on call history: null on a fresh instance, otherwise the previous result. The summary comment on datatable says as much. The fix is to set datatable to null inside each of those three catch blocks, after the log call, and then shorten the comment to "returns null." The same change is being made in CommonFunction. MarkupHelper does it by clearing the field before the procedure call instead.

I set the field in the catch rather than before the call because the other methods in this file probably work that way. Keeping one style within a class seems better. Either way the result is only null when something throws. A successful call still returns the procedure's table, and the finally blocks stay as they are. A test should run one of the three methods successfully, then make the next call throw on the same instance, and check that it returns null and not the earlier table. It should also check that the error still gets logged.